The test classes' doc comments start with codes like "J27", "J01 boot and J02 Steam launch" or "J19-J21". A reader of the tests can't tell what these refer to. Each summary should open by plainly describing what the class covers, without the codes.

The summary comments on MenuTests, ArcadeLobbyMenuTests and GoStateTests all begin with "J27", sometimes followed by a qualifier such as "cabinet lobby" or "round start on a map". The boot and arcade test files use the same pattern with J01, J02 and J19-J21. The codes point to some numbering that the comments never explain, so they add noise rather than meaning. The text that follows each code already says what the class covers, so the codes can simply go. Where a qualifier came after the code, it becomes the start of the sentence and gets a capital letter, as in "Cabinet lobby:" and "Round start on a map:".

I could add a legend for the codes instead, but that only keeps an unexplained scheme alive. I'm leaving the wording of each description as it is, since it is already accurate. This edits comments only, so nothing about test behaviour changes and no new test is needed. The same prefixes probably appear in other test files, and I need to search the whole suite for stray "J" codes so the cleanup is consistent.